After a game against the computer ends, a player can search for the next game. If they cancel that search, the cancellation does not use that game's room and score. Cancelling should go out with the same table and score as the game just played, so the player ends up back where they started.

In InGameController's cancel path, UltimateController.noServerGame is set to false before either branch checks it. Both the "before match found" branch and the "after match found" branch then ask noServerGame whether the game was against the computer. Because the flag is already false, the computer-game branch never runs. The alternative branch runs instead, probably with the wrong room or score. My fix is to read the flag into a local first and leave the clearing where it is. I am keeping the reset early rather than moving it later, because other code may depend on the flag being false by the time leaveMatch is set. The singlePlayerClass roomId and score are still passed through int.Parse, which throws if either value is not numeric.

The test resumes a game against the computer and plays one hand until isGameEnd. It then calls FindPlayersAgain, checks that the finding-players popup is shown, and cancels it. It asserts that scene 2 loads, that a MatchmakingRequest carrying "1_50" is sent, and that no exception is logged.